When a throw is the last action of a skill, its hit is lost: the skill finishes before the thrown projectile lands, and nothing reaches the caster's owner through OnSkillHit when it arrives. Hits must be reported with the right skill ID even after the skill that threw the projectile has ended. Otherwise hit-driven game logic misses these attacks.

Today SkillAction_Throw starts a fly effect from the caster's hand toward cTarget. When the effect lands, OnFlyHit calls Free(), casts its argument back to Skill, and asks that skill for its character and skill ID so it can call OnSkillHit. If the throw is the skill's final action, the skill can end while the projectile is still flying. It then probably lets go of its caster, and may go back to its pool. Asking the skill at landing time fails or gives the wrong answer, so the hit is never reported.

I could try to keep the skill alive until the fly effect lands. That would tie skill lifetime and pooling to effects, which is a larger change. Instead I take the caster and skill ID when the throw starts and keep them on the action, then use those in OnFlyHit. The cTarget null check stays. To test it, I build a skill whose only action is a throw at an enemy and run for a second. The test asserts the skill control no longer reports a skill in progress and the owner saw exactly one hit with the skill's ID. For that, the test owner has to record what it receives in OnSkillHit.